Several work order fragments start their background save work on a thread, but the fields that hold that thread and its ThreadStart are called loginThread and loginThreadDelegate. Nothing on these screens has to do with logging in. The threads run SaveMethod, or SavewithAcceptAsync, and the OnDestroy handlers stop or clear them so a save cannot touch a destroyed fragment. The names mislead anyone reading or changing the save flow and suggest a link to authentication that does not exist. The fields should be named for what they do, with no change in behaviour.

In this fragment, the work order creation screen, there are two pairs of public fields: loginThreadDelegate with loginThread, and deleteThreadDelegate with deleteThread. The login pair is used three times to start SaveMethod on a new thread after ShowProgressBar(true): once in the quick-save path that stores base64Sign, and twice in the normal save path, whether or not CheckDynamicValidated runs first. OnDestroy aborts that thread and nulls the delegate. The delete pair is already named for its job. The save pair probably kept a name copied from login code. That mismatch is the whole problem.

I'll rename the fields to saveThread and saveThreadDelegate and update each place they are used, so every start site and the OnDestroy cleanup refer to the new names. I am not restructuring the threading here. Moving to Tasks or a shared helper would be a larger change with real behavioural risk, and the aim is clarity only. The same pattern repeats in other fragments, and they need the same rename in the same pass. In one of them the thread runs SavewithAcceptAsync instead of SaveMethod. In another, OnDestroy only nulls the fields instead of calling Abort. I'll keep each of those as it is and change only the names.

Because the fields are public, anything outside these fragments that reads loginThread or loginThreadDelegate would stop compiling. So before finishing I need to search the whole solution for the old names, including layouts or reflection-based code that might use them as strings. The compiler will catch any missed direct reference. There is no new logic to test. The useful check is that every save path still shows the progress bar, starts its save, and is stopped on destroy exactly as before.